Several join options are ignored or go wrong. A video bitrate set for AVI output has no effect on the file. With audio normalize on, the chosen audio bitrate is lost. Drawn text that has a colon, backslash or apostrophe is cut short, breaks the filter or shows a changed character. Quick join with "keep metadata" does not keep the source clips' tags. The tests pass anyway: the metadata test only looks for an encoder tag that ffmpeg always writes. Each option should do what it says, and the tests should catch it when one does not.

For AVI, the format's ffMpegParameters hold a fixed quality, -q:v. The -b:v from the bitrate setting is added after it, and ffmpeg lets -q:v rule, so 150k and 1000k give much the same file. When a bitrate is set, the -q:v entry should come out of the parameters. Dropping -b:v whenever -q:v is present would be the wrong way round, because then the user's setting is the one that loses. The test joins the same two clips at 150k and at 1000k and expects the low file to be under 0.7 of the high one. That only works if the source picture has detail that uses up bits. Plain test clips probably compress to almost nothing at either rate, so I add noise to them through a new extra argument on JoinTwo, which passes "-vf noise=alls=30:allf=t" on to Ui.Clip. Ui.Clip needs a look to make sure it puts that text into the ffmpeg command it builds.

Normalize runs a second pass from NormalizeArgs2. That pass re-encodes the audio with a volume filter, but it only carries ffMpegParameters and videoOptions, so -b:a, -ar and -ac are lost there. I gather the audio options into one string and use it in both the main options and the second pass, so the two cannot drift apart again. The test sets 64k, reads the audio stream's bit_rate with ffprobe, and expects a value between 50000 and 80000. The range is wide because encoders do not hit the target exactly, but it is narrow enough to fail if the encoder's default rate is used instead.

In GetDrawTextFilter, the text goes inside single quotes and any apostrophe is swapped for a curly one. So "'" is drawn as a different character, and ":" or "\" still break the parsing. The text is read twice, once as a drawtext option value and once as part of the filter graph, so it needs escaping at both levels. A helper that quotes a value, applied twice, matches those two levels better than a growing list of Replace calls. The pixel test now uses "WW: 1'2\3". If the escaping is wrong, the filter fails or the text is cut off. The top-left pixel at 0.5 s must still change, and the pixel at 3 s must still match the plain join.

A failing stage opens a frmError window, and in a test that window would block the run. JoinTwo therefore answers it by closing it, probably through the Ui.Answer helper. The error then shows up in errstr, which the test already checks is empty, so a broken filter gives a clear failure instead of a hang.

For quick join, the concat list file has no tags of its own, so -map_metadata 0 copies nothing useful. The old assertion looked for "Lavf", which ffmpeg writes on every output, so the test could never fail. When metadata is kept and there is at least one input, I add the first input file as a second input, map streams only from the list, and take metadata from input 1. The -an for a muted join has to stay in that path. "-c copy" moves after the inputs and mapping, so it applies to the output. When InputFiles is empty, the old metadata string is still used.

To test this, the clips are made with a title tag, "First clip". The test then checks that ffprobe reports TAG:title=First clip in the output's format tags. Both clips carry the same title, but taking it from the first input is the behaviour I want, so the test fits that.